The field-info pointer behind one `InputDeviceManager` property has a long, unreadable name. That makes the accessor hard to read and to review next to the other input proxy classes, which are getting clearer names too. I want a plain, readable name here, with the property behaving exactly as before.

The property's getter calls `Il2CppObjectBaseToPtrNotNull(this)`, which throws when the wrapper has no native object. It then adds the offset that `il2cpp_field_get_offset` returns for `NativeFieldInfoPtr_hPdoOBPGbalOHskftmamNFKeGnTJA` and reads an `IntPtr` from that address. The setter writes an `IntPtr` to the same address. Nothing in that logic needs to change. The only issue is that the identifier says nothing about the field and is easy to mistype. I'm renaming it to `FieldPointer01`. That name is short and neutral, because I can't be sure from here what the field holds.

The getter and the setter must both use the new name. The static declaration and the place where the pointer is assigned, probably the class's static initializer, need the same rename. I still need to search the project for any other references to the old name, or the build breaks. A test should set a value through the property and read the same value back. It should also confirm that access on a wrapper with no native object still throws.